Nothing checks that the main window can start when the database cannot be reached, for example when the saved password is wrong. We want a test proving the application's main window still opens as an MDI container with its full top menu bar. A user with bad connection settings should still get a usable window.

The test suite already drives screens through helpers such as TestEnvironment, Ui.Run and Screen. Startup itself is not covered. FormMain is the entry window, and if its constructor or Load handler touches the database, a wrong connection would stop the whole application. I want to pin that down. I will save settings pointing at the test database with a deliberately wrong password, "bukan-sandinya". Then I reload them through CConstant.RetrieveAllSetting and set DriverType to the MySQL client, so the form sees the same state a real misconfigured install would.

I build the form on the UI thread through Ui.Run, show it and pump DoEvents so the Load handlers run. Then I assert IsMdiContainer and read the top-level MainMenuStrip item texts in order: File, Transaksi, Master, Data Transaksi, Setup, Laporan, Window. The saved settings are shared with other tests, so the test must call RestoreSettings in a finally block.